When a screen restyles a scroll view, for example on a theme change or when it refills its content, the styling always forces both scrollbars back to auto-hide. Any scrollbar visibility the screen chose on purpose is lost. Re-styling also cannot return the content to its start, so a reused list can open scrolled partway down. Callers want to restyle without disturbing scrollbar visibility, and to optionally reset the scroll position to the top left. Code that relies on today's behaviour should keep working unchanged. Separately, giving a selectable the standard colour style currently means naming that style explicitly, and a shorter call is wanted.

Today StyleScrollRect styles both scrollbars and sets sensitivity 15 and Clamped movement. It then unconditionally assigns horizontalScrollbarVisibility and verticalScrollbarVisibility. The value is AutoHideAndExpandViewport when autoHideAndExpandLayout is set and AutoHide otherwise. Some screens probably call this again on every theme change, and the new ownership editor right panel calls it from SetTheme. For those screens the unconditional assignment overwrites whatever visibility they configured in the prefab or in code. The method also never touches the scroll position, so restyling a reused list leaves it wherever the user last scrolled.

I'm adding two optional parameters after autoHideAndExpandLayout. The first is toggleScrollbars, defaulting to true, which guards the visibility assignment. The second is restartPosition, defaulting to false, which sets normalizedPosition to (0, 1), meaning the left edge horizontally and the top vertically. Putting them at the end with those defaults means existing callers, such as StyleScrollRect(AssetsRelatedScrollRect, style), compile and behave exactly as before. I considered a separate reset helper. Folding it in keeps the style-then-reset sequence in one call, and callers can still ignore it. The autoHideAndExpandLayout branch after the visibility block still runs when toggleScrollbars is off. That branch shrinks the content for each scrollbar, which only makes sense if the scrollbars really do expand the viewport. If a caller turns toggleScrollbars off but passes autoHideAndExpandLayout true, the layout may not match the visibility that is actually in place. I'll note this in the doc comment and check the callers I touch.

There are two more points. Setting normalizedPosition before a pending layout rebuild may be recomputed once the content size settles, so a caller that refills and then resets may need an immediate rebuild. The new immediate flag on SetChildren helps with that. I'm also adding a parameterless SetSelectableColors overload that forwards SelectableStyle.Standard. It adds no ambiguity with the existing two-argument version.

Tests should pin down three things. With the defaults, both visibilities still come out as AutoHide or AutoHideAndExpandViewport. With toggleScrollbars false, the prior visibility values survive. With restartPosition true, normalizedPosition is (0, 1) after the call.